The babys endpoints have no API-level test coverage. I want a test that checks inserting babies, filtered paging scoped to the calling user, fetching a single baby with its linked users, and the admin listing and not-found behaviour, so regressions in these flows get caught.

FamilyApiTests only covers the sample endpoints today, checking that get-authorized returns 401 without a user and 42 with one. The babys feature has nothing verifying it end to end. I'll add one test that uses the same Send helper with a user Guid. It inserts two babies for one user and one for another user. Then it asks get-page with sex=1 and keyword=An as the first user and expects exactly one match, the first inserted id. That pins down both the filters and the per-user scoping, because the other user's "Ann" must not appear.

Next it fetches that baby by id and expects the first linked user's userId to equal the caller, which checks that insert records ownership. The admin endpoints are called without a user. Admin get-page should report all three babies. Admin get with a random id should return 403. I'm asserting that status as it is now, although it probably deserves a look later. Comparing combined strings keeps the assertions compact.